The catalog's members carry meaningless names such as childMessage, sg, sd and SplitConfig, so code that reserves songs or adds favorites is hard to read. These callers should read clearly, with the reserved-songs list and the add-favorite operation named for what they do, and with no change in behaviour.

In this window's handlers, InsertReseredList loops over the selected songs. For each one it sets the Requester, puts the song at index 0 of catalog.childMessage and swaps ':' for ';' in the title; if every step succeeds, it then sends to the server. The favorites handler passes each selected song's SongNum to catalog.sg. From the context, childMessage is the reserved-song collection and sg adds a favorite, but neither name says so. The other catalog members are being renamed across the project (ShowPopular, ShowFavorites, the title and file double checks, Renumber). So these two callers need to follow the new names ReservedSet and AddFavorite, or the build breaks.

This is only a rename. I keep the index-0 insert, the single try block and the fail-partway behaviour the comments describe exactly as they are, and I update those comments to use the new names. childMessage also exists as a separate field name elsewhere, including a bool in the sorting handler and a song key that becomes titleKey. So I change only the catalog member here rather than doing a blind text replace. A build, plus a manual reserve and favorite run, should confirm nothing changes.